The solar plant mounting settings in Torvolio do not hold together reliably. The default cross clamp id is never saved. On reading it back, it falls back to the mid clamp's default rather than the cross clamp's own, so a user's cross clamp choice is lost between sessions. Applying properties to a plant dereferences the mounting system without checking whether it is set. When a plant's settings are copied, the rail distance ratio is not carried over, so the copy differs from its source. All of these should round-trip and copy faithfully, and missing mounting systems should be tolerated.

Today ReadDefaults loads crossClampId from the "crossClampId" key but falls back to DEFAULT_MID_CLAMP_ID, and WriteDefaults never writes that key at all. So the cross clamp always comes back as the mid clamp default, whatever the user chose. I want WriteDefaults to store crossClampId under exactly the same lower-camel key that ReadDefaults uses, and the fallback to be DEFAULT_CROSS_CLAMP_ID. I'm leaving the key casing alone even though it is inconsistent with the PascalCase keys. Renaming it would strand any value already stored under "crossClampId", and midClampId already uses the same style.

In the property-apply path, the check on plantProps.MountingData.Identifier reads mountingSystem.Identifier before any null check. It throws if no system is assigned. Guarding with mountingSystem != null first keeps the replace-only-on-change behaviour and simply leaves MountingData untouched when there is no system. I'm not touching plantProps.MountingData possibly being null; whether that can happen still needs a look.

The copy routine assigns every field one by one and misses railDistanceRatio, so I add it alongside the others. I should also scan the rest of that method and the class fields for any other field that is skipped. The deep copy passes mountingSystem, cast with as to RoofMountingProfileSystem, into a RoofMountingProfileSystem constructor. That probably has its own null question, but I'm leaving it for now.

Tests should cover three things. Writing then reading defaults must preserve a non-default cross clamp id, and reading with the key missing must yield the cross clamp default. Applying properties with a null mounting system must not throw. Copying must yield an equal railDistanceRatio.